When a thumbnail is double-clicked in filmstrip mode, the large preview picture is loaded on a background worker. That worker then sets the preview box's background image directly from its own thread. All workers also fill one shared image field, so a fast second request can overwrite the picture of the first. The preview should be set only on the window's own thread, and each request should get its own picture. Without this, previews are unreliable and cross-thread errors can occur.

Right now the method that takes oFilePath runs off the UI thread, going by the field comment "Filled by reference by CreateEAPFilmStrip on the worker thread". It writes filmStrpLrgPicBox.BackgroundImage itself in three places: when the path is null, when it is a video-like file (the .mpeg2/.mpg2 family), and after CreateEAPFilmStrip fills the class field lrgViewImage by ref. This causes two problems. A WinForms control is touched from a thread that does not own it. And the single field is shared, so two overlapping workers can race on it, and one may show the other's picture.

My fix is to make the image a local inside the else branch and delete the field. All three writes will go through one small helper. It checks filmStrpLrgPicBox.InvokeRequired and, when it is set, re-enters itself through BeginInvoke; otherwise it assigns the image. I choose BeginInvoke over Invoke so the worker never blocks waiting on the UI thread, which avoids a deadlock if the UI thread is itself waiting on that worker. The null cases go through the same path, so clearing also happens on the owning thread. _lrgViewImage and LrgViewImage are still set directly from the worker, as they are now.

Since the image now arrives through a posted message, the existing UI test can no longer poll LrgViewImage while sleeping. It has to poll the picture box's BackgroundImage and call Application.DoEvents between sleeps so the queued call runs. Then it asserts the pane is visible, the path matches, and the image is non-null.